Permission checks and audit-log entries name the same action in several inconsistent ways (EXCLUIR, Excluir, INSERIR, GRAVAR, VisualizarGrid). Deleting a financial entry from a Saída movement should record the one shared "delete" action, so audit logs stay consistent and searchable across screens.

When a financial entry is removed from a movement, the code opens a transaction and calls LogBLL.save with TipoPermissionEnumerator.EXCLUIR and a Tela.Saida.logApagou message holding the movement Ide, the entry Ide, Valor and Tipo. It then calls delByIdeOrUpdateStatus, commits, and drops the entry from movimento.Financeiro. Other files use a different spelling or value for the same kind of action, and they are being moved to Gravar, Apagar and Permitir. The old member names are probably being retired, so this call site has to move too or it will stop building. Only the enum member changes. The message text, the transaction order and the in-memory removal stay as they are.

I am not keeping the old names as aliases. Two names for one action splits log filtering and invites new drift. I still need to check whether LogBLL stores the enum's numeric value or its name, because existing log rows written with EXCLUIR may then no longer match Apagar filters. Other callers in files I have not touched yet also need updating. A test should confirm that deleting a movement's financial entry writes a log entry with the delete action for Tela.Saida, the same action that other screens' deletes now record.